On the ready-fight panel, if the player declines the asset download that starts before a battle, the fight button stays disabled. The panel is then stuck and the player cannot try again without leaving it. A declined download should make the fight button usable again.

`loadFB` collects the bundle list for group "2" and calls `LoadManager.LoadAssetBundle` with a download-request UI from `UpdateTestingUI.CreateYesDownloadRequestUI(false)`. It passes null in the next two callback slots and supplies only the completion delegate that invokes `cbFunc`. The doc comment already says `cbFunc` never runs if loading does not complete. The caller probably turns `btnFight.interactable` off before calling `loadFB`. If the player says no in the download prompt, nothing ever turns it back on. I still need to confirm where the button is disabled.

The fourth argument is probably the cancel/decline callback, since it comes right after the request UI. I still need to check that against `LoadAssetBundle`'s signature before relying on it. The smallest fix is to pass a delegate there that sets `btnFight.interactable = true`. I would not re-enable the button in the caller, because the caller cannot tell whether the download was declined. The other null slot stays as it is. A test should decline the prompt, then assert that the button is interactable again and that `cbFunc` was not called.